Setting HasNewBehaviour at app start-up has no effect on GarveVelLabel's default Lines: labels still default to 1 instead of -1. The default is fixed when the class first loads. Lines should honour the flag as it stands when each label is created, so opting into the new behaviour works.

Right now LinesProperty is a static readonly field, and its default is computed as HasNewBehaviour ? -1 : 1 inside BindableProperty.Create while the static fields initialize. That evaluation happens once, and probably before app code has set HasNewBehaviour, so every label ends up with 1. The existing doc comment even admits that setting the flag afterwards leaves the default unchanged. I could try to force HasNewBehaviour to be set before the type loads, but that relies on fragile ordering. Making the property lazy would also fight the normal static BindableProperty pattern. Passing a defaultValueCreator is better, because it runs per bindable object, so each label reads the flag when it is created. I keep 1 as the static defaultValue.

The edge case is that labels created before the flag flips keep whatever value they got. Toggling the flag later does not update them. I'll rewrite the doc comment to say the default is read for each label. A test should set HasNewBehaviour, then construct a new GarveVelLabel and assert Lines is -1. It should also reset the flag and assert that a fresh label gets 1.